Splitting a fixture assignment, or splitting a switch leg group, fails with a null reference when a switch leg involved has no associated zone. The business rule that checks how many switch legs a zone may hold should handle unzoned legs gracefully. Such legs are not bound by any zone's limit, so the split should be allowed rather than crashing.

In the SplitFixtureAssignmentCommand branch, the rule takes the first command parameter as a SwitchLeg and reads its AssociatedZone. It then calls zone.GetMaxAssignedSwitchLegCount() and IsNumberOfSwitchLegsAllowedOnZone. A leg with no zone makes zone null, so the first call throws. The SplitSwitchLegGroupCommand branch filters out smart-load legs, then groups the rest by AssociatedZone. Unzoned legs end up in a group whose Key is null, and switchLegsGroupedByZone.Key.GetMaxAssignedSwitchLegCount() fails in the same way. A leg without a zone has no zone maximum to respect, so the right outcome is to skip the check for it, not to reject the command.

For the single-leg case, I wrap the lookup and the IsNumberOfSwitchLegsAllowedOnZone call in a null check on zone. Whatever value valid already holds then stands. That is probably true, but I need to confirm it by looking at where valid is initialised. For the group case, I add AssociatedZone != null to the existing Where filter beside !swl.IsSmartLoad. Zoned legs still get counted and checked per zone exactly as before, and the null group never forms. An alternative would be to null-check Key inside the loop, but filtering first keeps the loop body simple. Tests should cover three things: a fixture split whose leg has no zone passes validation without throwing; a group split mixing zoned and unzoned legs still counts only the zoned legs against each zone's maximum; and an all-unzoned group validates cleanly.